The two `GetButton2` factory overloads on `PaddedLabel` have a name that says nothing about them. What sets them apart is that each button gets its own `UIPanel` and so draws in a separate panel. Callers reading menu, login and widget code cannot tell this from the name. The name should state that behaviour.

Both `GetButton2` overloads create a `PaddedLabel` child under the root and attach a `UIPanel` to the button's own game object. One takes an atlas and a sprite name from the caller. The other falls back to `FightUiSprites.FightUiAtlas()`. The doc comment already describes this: same as `GetButton`, but with its own panel so it draws separately. The "2" only hints that a sibling exists. It does not say what differs, and that difference matters for depth ordering. I'll rename both overloads to `GetButtonInOwnPanel`. This is a rename only, and the bodies stay the same. I prefer it over a boolean flag on `GetButton` because that would change every existing call site's meaning and add a parameter nobody reads.

Every caller has to move in the same change, or the build breaks. That covers the tab menu items, the scroll panel's active toggle, the tutorial try button, the `WidgetFactory` icon and arrow buttons, and the Facebook, Game Center and Google Plus sign-in buttons. The depth test `OffsettingDepthShiftsEveryPartOnce` also uses it. That test should keep asserting depths 20, 21 and 22 for the panel, frame and label after `SetDepth(20)`. Those values confirm that the renamed factory still creates its own panel.